A few spots in this UI helper file are harder to read than they need to be, and nothing about their behaviour is meant to change. The hit-test loop over row and column viewports uses loop counters whose names nearly match the out parameters they feed, so they are easy to confuse. The border-update code fetches the same cell a second time from the sheet even though it is already at hand. The date-formatting line carries a cast that adds nothing. Please tidy these up so the code reads clearly, with identical results.

The hit test walks every row and column viewport, asks GetCellFromPixel for a hit, and on a single-cell hit copies the counters into viewportRowIndex and viewportColumnIndex. The counters are named viewportRowIndex1 and viewportColumnIndex1, one character away from the out parameters. That invites mistakes like assigning the wrong one or reading the parameter inside the loop. I'll rename them rowViewport and columnViewport. The loop bounds, the single-cell condition and the early return stay exactly as they are.

In the border loop, each side flag is narrowed against the range edges. Then the code pulls m_sheet.Cells into cs2, indexes cs2[r,c] into sel, and sets sel.Border. The surrounding code already works with a local named cell, which is probably the same cell at r,c. I need to confirm where cell is declared and that it really refers to that position before I write to cell.Border directly. If it were a copy rather than a reference into the sheet, the border would be lost. Assuming it is, dropping the second lookup removes two locals and makes the assignment target obvious. The null-when-no-sides rule and the LineBorder arguments stay untouched.

For the date string, bytes[1] + 1900 already yields an int whether the array holds bytes or ints, because integral promotion applies to the addition, so the explicit (int) cast is noise. I should check the element type to be sure the arithmetic and the overload passed to string.Format don't change. The null-to-empty-string branch stays. These are pure refactors, so a test should pin down the existing behaviour. A hit in a non-first viewport should report the right viewport indices, and all four outs should stay -1 on a miss. Clearing every side should null the border. The formatted date should still show the year offset by 1900.